The AE9 panel code is moving off the legacy control library. It should use only its own library namespace. Today that namespace defines only the preset-name structures. The view models still need the event-mask flags, the preset and input enumerations, and the structures for enumerated presets, device configuration, battery levels, the active profile, profile names, effect parameters, Bluetooth device info and the firmware version. Without them the panels cannot build once the legacy import goes away. These definitions should live in the AE9 library, with layouts that marshal correctly to the device. Preset-name handling also needs one agreed character limit.

Right now the Preset region of the AE9 library holds stPresetInfo and stSavePresetData, and both keep the name as a byte array marshalled by value with SizeConst 64. Everything else the panels use comes in through aliases to the CtLibDotNet Malcolm library. I'm taking out the lighting view model's MalcolmLegacy alias and the now-unused imports. Every type those files still name then has to resolve from Talrerio.SBConnect2.AE9.Library, so I'm adding an "Enumerations and device info" region there rather than keeping a second alias alive.

Several names get a real layout. EventType is a uint Flags enum with one bit per event, so a panel can OR the ones it registers for. The device structs use UInt32 fields in sequential order. stProfileName and stBluetoothDeviceInfo carry Unicode ByValTStr strings with SizeConst 64. Because that size counts characters, not bytes, those buffers are not the same width as the 64-byte preset-name arrays. stEffectsParamDetail keeps a 4-byte raw value. IsDirty is a bool, which by default marshals as a 4-byte BOOL, so that has to match what the native side writes. Some enums and structs (etVIPInputSource, etPresetType, etMultiplexOutputs, stCopyProfile, stFirmwareVersionStringEx) only need to exist under these names for current callers, so I'm leaving them without members for now. Any caller that reads a field from them will fail to compile, which is the signal to fill them in.

I'm also adding MalcolmControl.MaxPresetChars = 32. That is the number of UTF-16 characters that fit the 64-byte preset buffers, so callers that truncate or validate names share one limit instead of repeating the arithmetic. The other files that drop the legacy import still need a look for name clashes with other imported namespaces. A test should check Marshal.SizeOf for the populated structs, that MaxPresetChars times two equals the preset buffer length, and that the EventType bits combine without overlapping.